The Silverlight driver dialog handles failed service calls badly. If loading a driver row errors or returns nothing, the code indexes into the result and throws, and the busy indicator stays on. A failed delete should not be treated as success. The dialog should stay usable in both cases.

Right now GetRowOfDrivers_Completed reads e.Result[0] straight away and fills txtDriverId, txtDriverNum and the other fields from it. Its own doc comment admits that an empty list throws there. When the call fails, reading e.Result probably throws as well, since generated async proxies usually rethrow the stored error on access. Either way MybusyIndicator never gets cleared and the UI stays stuck. So I'm adding an early guard for e.Error, a null Result and Count == 0. It only sets IsBusy to false and returns, and I'm rewording the comment to match.

The delete completion handler has the same problem. It tests e.Result > 0 and never checks e.Error first, so I'm adding e.Error == null ahead of that comparison. The dialog then keeps its fields when the delete fails, the same as when the count is zero. _DeleteFlag is reset before the check, so that part is unaffected.

Tests should cover an empty result and an error result. In both the busy flag should end up false, no exception should be thrown, and the fields should be left as they were.